The policy query form builds its result grid by hand: it creates the grid and view, adds one column per field with its caption, makes the view read-only and docks it. Other list forms in the client set up the same kind of read-only list grid, so this is repeated code that can drift apart. The policy query grid should use the same shared setup as those lists. Users should see no difference: the same eight columns in the same order with the same captions, read-only, filling the form, and double-click still opens the selected policy.

Today frmPolicyQuerys initialises grdPolicy and gvPolicy in their field declarations. In the constructor it links MainView and GridControl, loops over the cols array to add a visible GridColumn for each field name and caption at its index, sets OptionsBehavior.Editable to false and sets Dock to Fill on the grid. That is generic list-grid setup with nothing specific to policies. The HC forms have a RescueListGrid.Create helper that takes the same two-column name/caption array and hands back the grid plus its view through an out parameter, so I can call it rather than keep a second copy of the loop.

The fields stay readonly but no longer get initialisers. I assign them in the constructor, the grid from the return value and the view through out gvPolicy, which C# allows for readonly fields. The DoubleClick handler must be attached after that call, because gvPolicy is only set then. The order of Controls.Add stays as it is, grid first and then the top-docked bar, so the docking layout should not change. I still need to confirm that the helper links the view to the grid, marks the columns visible in array order, makes the view non-editable and sets Dock to Fill. The local code that did these things goes away, so anything the helper skips would be a regression here. Once the loop is gone the GridColumn import is unused and I can drop it.

A test should build the form, read gvPolicy and grdPolicy through the shared reflection helpers, and check several things: eight columns with the expected field names and captions in order, editing turned off, the grid docked to fill, and double-click still going to the open-selected path.